The device-note page's view model starts the left-pane progress animation with a bare number. That says nothing about which animation it is, and a wrong value still compiles. Both forward transitions should name the operation they start. The animation users see should stay the same.

In the device-note view model, both handlers that move forward, one toward the user-ID/password page and one toward the confirmation page, call LeftPaneTransition.ProgressAnimationStart with 2 as the operation and 0 as the image choice. Other view models already pass progressAnimationOperation members (next, back, nextConfirmation, nextApplyComplete). The storage-select page also used the literal 2 for its forward moves and 0 for back, and those now become next and back. So 2 is probably the value that next stands for. Passing the member makes the intent readable, and it is probably what lets ProgressAnimationStart take the enum type in place of int, so a stray number fails to compile.

The image argument is also changing elsewhere, from (int)PageProgressImageChoice casts to plain enum members. Here I leave the literal 0. If the parameter becomes PageProgressImageChoice, C# still converts a constant 0 to any enum, so this compiles, but it is worth a look whether 0 is the intended choice. A test should check that both handlers still start the forward animation and then reach TransitionEventNextScreen.